The writer's count checks compare against a bare 255 before each count is written as a single byte. This happens for the color table, the point lists and the mesh list. The limit should be stated in terms of the byte range, so the intent is clear and tied to the stored type.

In WriteColorTable and in the two block writers, each count is checked with a comparison against the literal 255. It then goes to the stream through bw.Write((byte)...). The literal is a magic number. It only makes sense because the count is cast to a byte right after, and nothing in the code connects the two. Comparing against byte.MaxValue expresses exactly that constraint. The value is the same, so behaviour does not change. Counts up to and including 255 still pass, and 256 or more still throws ApplicationException.

I leave the French exception messages, which still say 255, as they are. They describe the limit to users and stay accurate. A named constant of my own would be another option, but byte.MaxValue already names the real source of the limit. A test should confirm that a count of 255 writes successfully and a count of 256 throws, for each of the three collections.